The statement worker threads in the service (StmtAsyncTasksI through V and StmtIntradayTasks) each hold their StmtTasks instance in a local called l_oPayTasks. The name points to the payment side, so anyone reading or searching the statement code is misled into thinking these threads touch payment logic, or that a copy-paste bug exists. I want the local in each of these statement thread methods named for what it actually holds. Behaviour must not change at all: same calls, same waits, same event signalling, same ordering.

Each statement worker method in this service follows the same pattern. It creates one StmtTasks object, loops forever, waits on or is signalled by a per-workgroup event such as shutdownStmtEventTask1 through shutdownStmtEventTask5 (StmtIntradayTasks uses Thread.Sleep instead), and calls one StmtTasks method. The methods are ImportStmt, ExecRptJobStmt, CreateRptJobStmt, DematImpReportStmt, ImpIntradayStmt and DeleteStmtAndRpt. In all six methods the local holding that object is named l_oPayTasks. That name probably comes from the payment worker methods, which this code looks like it was modelled on. It says nothing true about the statement object's type or role.

This matters because the file clearly has both payment and statement workers. A reader searching for l_oPayTasks to find payment work will land in statement threads. Someone reviewing a statement thread may wonder whether it was meant to call a payment routine. The fix is purely cosmetic. I rename the local to l_oStmtTasks in each of the six methods, which matches the type name and the l_o prefix convention already used here.

I considered shortening it to something like l_oTasks, or hoisting a single shared StmtTasks into a static field. A shorter name loses the distinction the prefix convention is meant to carry. Sharing one instance across threads would change behaviour. Each thread currently gets its own StmtTasks, and I don't know whether StmtTasks holds per-call state that would race. So each method keeps its own new StmtTasks(), and only the identifier changes.

I need to be careful with the edge cases. Each local is scoped to its own method, so renaming in one method cannot collide with another. I should check that no other local or parameter in these methods is already named l_oStmtTasks. StmtIntradayTasks has a double space between the type and the name. I'll keep the edit minimal there and leave the declaration's spacing as is. Nothing else in the bodies should move. That includes the WaitOne calls with waitStmtForJobTaskIII and waitStmtForJobTaskV, the ContainsKey guards before Set on shutdownStmtEventTask4 and shutdownStmtEventTask2, the Thread.Sleep(waitStmtForIntraday) after the intraday import, and the argument list to DeleteStmtAndRpt with m_iStmtDeleteDays, m_iRptDeleteDays, m_iNtfDeleteDays and m_iStsDeleteDays.

No other file should need touching, since these are locals and are not visible outside their methods. I'll still grep for l_oPayTasks afterwards. Any remaining hits should be in genuinely payment-related methods, where the name is correct and should stay. The XML doc comments above each method don't mention the variable, so they need no edit.

Testing is mostly a compile check. A rename that misses one use site fails to build, which is the main risk here. Beyond that, a smoke run of the service should show the statement threads behaving exactly as before: imports, report job creation and execution, uploads, intraday imports and deletions. Since there's no logic change, I don't expect a new unit test. If one exists for thread startup, it should still pass unchanged.